When a DIY scan ends with an error, removing the current app state from the central data store is not actually waited on, and neither are several antivirus, performance, network and clean-file result saves. Failures vanish silently and later steps may run before the writes finish. These calls should complete before execution continues, and their errors should surface.

Right now, when scanStatus equals EScanFinalResult.Error, the handler calls RemoveCurrentAppStateAsync and then only calls GetAwaiter() on the returned task. That builds an awaiter and throws it away, so nothing waits. The removal runs fire-and-forget, and any exception stays on an unobserved task. The PluginHelper save methods for fix and scan results have the same pattern, even with ConfigureAwait(false). So the follow-up work can see stale app state, and a failed write leaves no trace.

The smallest consistent fix is to finish each chain with GetResult(), which blocks until the task completes and rethrows its exception. Turning these methods async with await would be cleaner, but it would ripple through synchronous callers, so I'll block here. This handler call has no ConfigureAwait(false), so I still need to check whether it can run on a context where blocking could deadlock. Any surrounding try/catch will now actually see the store exceptions. A test should check that the app state is gone once the error branch returns, and that a failing remove propagates.